The rebuilt main menu scene is incomplete in three ways. The five life slots are empty, so code that shows or hides lives finds nothing. There is no exit prompt for the back or escape path to open. Nothing on the menu opens the leaderboard. When the game is driven from the console player, a session cannot check lives, the exit flow or the global leaderboard. The menu should have all three, captioned in English and Arabic, so these flows can be exercised.

Today the menu builder makes `gm.lifesImages` a five-slot array and never fills it. Any code that toggles or reads those entries probably hits a null. `gm.ExitCanvas` and `gm.ExitCanvasMessage` are never assigned, so the exit path has nothing to show. The leaderboard canvas is built, but no button leads to it. I will fill each life slot with a child object carrying an `Image` whose sprite is named "life". I will build the exit canvas with its question caption, plus a child "Closing the game" message that starts hidden. Both use the existing `Caption` helper with English and Arabic text, as the game scene now does for its result panels.

For the leaderboard, the console player is gaining a `press NAME` command. It invokes the first active button with that name, so a named `Button` under the menu object is the natural entry point. I will not reach into the canvas directly. The button gets two listeners: one activates `gm.LeaderboardCanvas`, the other calls `gm.OnGlobalPressed`. That way it lands on the global list, the way the real menu button behaves. The first listener is a lambda, so the canvas is read at click time even though `leaderboardCanvas` is assigned a few lines later. I still need to check that the property `LeaderboardCanvas` really returns that field. A test should press the button and assert that the canvas is active and the global list is shown. It should also show the five life images exist and that the exit message stays hidden until the exit flow runs.